Two chest tests end with the same block of checks, copied almost word for word. One test covers a chest that finishes opening early. The other covers a shut chest opened at once. Each checks that the prizes arrive, that the player's gems equal what is left after the price plus any gems won, that the server's gem count matches, and that the chest is gone from the warehouse. Only the way the chest is opened and the expected leftover gems differ. I want these checks written once, so they cannot drift apart and a future fix lands in both tests.

Right now the finish-early test resolves `ChestSystem`, waits about 2750 game seconds with a coarse frame step, and reads the instant price, which it asserts is in the 80 to 90 range. It then calls `FinishOpenInstantly`, waits up to 5 seconds for prizes, sums the prize entries whose json is "gems", and makes three assertions. The client's gems equal 100 minus the price plus what was won. The server's gem count, read through `ServerPart.LocalServer.UserResource`, matches the client. The warehouse no longer finds "chest1". The open-at-once test does the same after `OpenInstantly`, expecting 400 minus 360 plus what was won. `BuyGems` returns the `UserController` only so these blocks can read gems from it.

The need is plain duplication. I'll pull the tail into a private static helper that takes the host, a delegate that starts the opening, and the number of gems expected before winnings. The two calls take the same arguments: chest ids, a success callback carrying prizes, and an error callback carrying a code. So the delegate can be an `Action` over `ChestSystem.OnChestSuccess` and `ChestSystem.OnChestError`, and each test passes a lambda that forwards them. I still need to check that those delegate types exist under those names on `ChestSystem` and fit the lambdas `p => prizes = p` and `e => error = e`. A simpler option would pass a flag choosing which method to call. That ties the helper to the list of opening methods, and the delegate keeps it neutral. I could also pass the `UserController` in. But the helper can resolve it from the container itself, so `BuyGems` no longer needs to return it and becomes `void`. The container probably returns the same singleton instance `BuyGems` used, and that is worth confirming.

In the finish-early test the local `error` is already declared and reused to check the not-enough-resources case. The helper keeps its own `error` local, which only feeds the failure message if prizes never come. The leftover value has to be computed before the call: `100 - price` for the early finish, after the price is read, and `400 - 360` for the shut chest. The wait and the frame step reset must stay where they are in the first test. The helper only runs after the price has been read, outside the try/finally.

Edge cases are the same as before. If prizes never arrive, the assertion message still carries the error code. If no prize is gems, the sum is zero and the check reduces to the leftover. The opened chest must be "chest1" in both tests, since the helper checks that id.

The tests should still pin down the same things after the refactor: prizes arrive within 5 seconds, client gems equal the given leftover plus gems won, the server agrees with the client, and the chest is removed. Nothing outside this file uses `BuyGems` or the return value, so changing its signature affects only these tests. Both tests should keep passing with unchanged meaning.